Motor and feedback entries are named inconsistently: the factory switch uses PMAC and PMDC, while the motor classes report PermanentMagnetServo and PermanentMagnetProcess. Each motor class should report the same entry type the factory switches on, taken from one shared enum, so a saved entry reloads as its type.

Right now PermanentMagnetProcessMotor reports DatabaseEntryType.PermanentMagnetProcess, but the factory in DatabaseEntry switches on PMDC to build that class. The same split exists elsewhere: HybridProcess against HybridProcessMotor, EncoderFeedback and ThermistorFeedback. Two vocabularies for one concept make it unclear whether an entry's reported Type round-trips through the switch. I'll use the shared enum names that probably live in FenveZa.Mechanical.Motors (PMProcessMotors, PMServoMotors, AsynchronousMotors, ElevatorMotorsNA, PositionFeedback, TempFeedback). I won't keep local aliases, because that would preserve the ambiguity.

Every motor class needs the new using and the renamed Type value. The factory cases need the same renames. The switch comment says thermistor entries still map to the stock class even when IsCustom is true. The unused Common.Utils.Extensions import can go. Serialized files that store the old names still need a look. A test should build a custom AsynchronousMotors entry, save it, reload it in a fresh database, and check it returns with IsCustom set and the same Model.